In this slot's free spins, the total-win animation has no footer that carries the free spins' accumulated total win, so the amount it shows is missing or wrong. The total-win animation should show the correct free-spins total, the same as in other machines using it.

The module's Load calls base.Load, then registers the slot's custom config, Slot256Config, loaded through ISlotConfigManager for MachineId. TotalWinAnimationComponentNew reads the free-spins total win from the footer. Probably the base registration of FooterComponent is the plain footer, which does not hold that total, so the animation has nothing right to show. The fix is to register FooterWithTotalWinComponent as FooterComponent, InstancePerLifetimeScope, after base.Load, so that it overrides the default through Autofac's last-registration-wins rule. Swapping the type at the container keeps the animation component unchanged and leaves every consumer of FooterComponent getting the same single instance within the scope.

The same registration is needed in the modules for slots 236, 261 and 278. The Footer namespace has to be imported. I still need to check that nothing else in this module, or a sub-module registered later, registers FooterComponent again and overrides mine. A test should resolve FooterComponent from the slot's scope, expect a FooterWithTotalWinComponent, and confirm that the animation receives that same instance.